Bug reports upload without their User-Agent whenever the system line contains a non-ASCII character, such as the " · " both programs put between OS and architecture. The server then cannot tell which app, version or system sent the report. The header should still arrive, readable, in that case.

Today UploadAsync passes the caller's userAgent string straight to request.Headers.UserAgent.TryParseAdd. A header value must be ASCII. The system line the apps build looks like "Debian GNU/Linux 13 (trixie) · X64", and its middle dot makes the parse fail. TryParseAdd only returns false on failure, so the request goes out with no User-Agent and no error. I could change every caller to build the line without the dot. But the line is also shown elsewhere, and the fix belongs where the header is made. I could also use TryAddWithoutValidation, but that would send non-ASCII bytes on the wire.

So I'll run one regex replace before the parse. Each run of non-ASCII characters, together with any whitespace around it, becomes "; ". The " · " then turns into a clean separator, and stray characters elsewhere are handled the same way. The parentheses in "(trixie)" sit inside the comment and should still parse, but a test should confirm it. The stub test should use the real system-line shape with " · " and build the agent from the app facts. It should then check that the stored JSON contains "(trixie); X64; Allelin PDF".